The XML file reader/writer relies on a few global settings that the shared settings class does not provide, so the library does not build. It should build, and saving should behave plainly: compact memory off, no locale in new file ids, and each image written to its own temp file.

The settings class already holds program-wide statics with fixed defaults, such as PasswordIgnoredPath (null) and GodMode (false), which nothing sets. The XML writer code expects three more things beside them: a compact-memory switch for its file writer, a locale that gets hashed into a new file id when it is set, and a lookup that returns an already-written image so its temp file name can be reused. None of these exist, so those call sites do not compile. I will add them as plain statics next to GodMode, in the same style, rather than threading new parameters through XMLInOut. Nothing assigns them yet.

The defaults set the behaviour. Compact mode stays false and the locale stays null, so file ids are built without a locale. The image lookup always returns null, so every image misses the cache and gets its own temp file. The code in XMLInOut.13 that reuses a file_name probably needs a check that it handles a null result and does not dereference it. Other missing members, such as FTLine fields and attribute keys, are handled in their own files. A test should save a circuit with two identical images and confirm that two separate temp files are written. It should also confirm that a new file id is built correctly when no locale is set.